The shop UI code is hard to read and maintain. Locals have meaningless names such as "temp", "render", "glav", "str", "num1" and "flag". There are leftover redundancies: a `== true` comparison, an object constructed only to be overwritten at once, a cached loop bound, a cast that does nothing, and a variable built in two steps where one would do. Shop prices and multipliers are written as bare literals in several places. I want this code cleaned up so the intent is clear and the numbers have one home. Gift timing, free-button saving and loading, and pricing must behave exactly as they do now.

In this file, the free-button initialisation loop caches `GnomeAnimation.Count` in a second loop variable `g`. The body only adds to `FreeButoonShowCountList` and `CantShowFreeButtonList`, never to the animation list, so reading `Count` directly gives the same iterations and is easier to read. `LoadFreeButtomState` compares `string.IsNullOrEmpty(...)` with `== true`, which I can drop. It also creates a `FreeButtonsSaveForm` with `new` and then immediately replaces it with the result of `JsonUtility.FromJson`, so I'll declare and assign it in one statement. The gift timer parses `userData.giftTime` into a long named `temp`. I'll call it `giftTimeBinary`, since it is the binary form fed to `DateTime.FromBinary`.

The `(int)` cast on `passedSeconds` looks redundant. Its declaration sits on a line I'm not changing, so I need to confirm it is already an int. If it were a long, `giftLeftTime -= passedSeconds` would not compile against an int field. A compile check settles that. Nothing else about the gift logic changes: the subtraction still happens only when `passedSeconds > 0`, so a clock moved backwards is still ignored, and the value is still written back and synced.

The same cleanup applies in the related UI classes. There I rename the `GnomeAnimationInfo` locals to `animationInfo`, drop explicit lambda parameter types, and build `animationName` from `initialSkinName` in one expression. I also pull the 1000 starting price, the 1.15 growth factor and the divisor of 3 into named constants on `DataManager`, so the two shop classes share them and don't repeat literals. Those values must stay identical. The equality check `shopCost == SHOP_FIRST_COST` especially depends on the exact decimal value. Every comment that mentions an old local name has to be updated too.

Since nothing should change in behaviour, tests should pin down the following. A free-button save followed by `LoadFreeButtomState` returns the same lists. The gift remaining time drops by the elapsed seconds and stays unchanged when the clock goes backwards. Gnome prices in the shop follow the same sequence as before: 1000, then the `gnomePriceInShopByLevel` price, then times 1.15, and the level-1 price is the level-2 price divided by 3.